In the contacts sync path of the community manager, the local variable that holds the stale contact addresses is named `address`. It is a list of several removed entries, so the name reads like a single item. This makes the deletion and cleanup logic harder to follow. Rename it so the name says what the list holds. Behaviour should stay exactly the same.

Right now the code filters `_contactsAddress` down to the entries whose Id is not in `contactIds`, and calls the result `address`. That list is then used to delete rows through `LocalDataManager.DeleteMany<LocalUserAddress>`, to remove the entries from `_contactsAddress`, to walk the chat tables for one-to-one cleanup, and to raise `OnFriendsDeleted` with the ids. A singular name for a collection of removed friends is misleading, especially next to the lambda parameters `m` and `c`, which really are single addresses. I'm renaming it to `deletedAddresses` at every use in this block.

This is a pure rename, so I'm leaving the rest alone. The lazy `contactIds` projection that is re-enumerated per address and the second removal that RemoveFriend triggers later are separate matters that the comments already describe. Folding them in here would mix a behaviour change into a readability change. The variable is local, so nothing outside the method changes. A test is probably not needed beyond the existing ones. If one exists for this sync path, it should still show the same stale entries deleted from local storage, removed from the in-memory list, and reported once each through `OnFriendsDeleted`.